The VO classes in NORMEMEX.Common.DAL set their "initialized" flag before they fill the shared column-name, index and max-text-size tables. A thread that reads the flag without the lock can then use tables that are still null or only partly filled. The flag should mean the tables are complete, in every VO.

In BookingReservationServiceVO, the constructor checks __bIsInitialized without the lock. Inside the lock it checks again and then sets the flag to true straight away, before it builds __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. A second thread can see true on the unlocked check, skip the lock and reach a list that is still null or half filled. The existing comment already warns about this ordering. The simplest fix keeps the double-checked lock and moves the assignment to the end of the block, after the last __oMaxTextSizeIndex.Add, and replaces the old comment with one saying why the flag is set last. The alternatives are a static constructor or Lazy. Either would be cleaner, but it would touch every VO's structure. Since all of them share this pattern, moving the flag keeps the fix uniform across the many files.

The same reordering has to be made in every sibling VO. That includes the ones that return early on __bIsInitialized and the ones whose max-size table stays empty. If setup throws, the flag now stays false, so the next caller retries rather than seeing broken tables. I should probably still check whether the field is volatile, since a plain field may be reordered on some platforms. A test should construct instances from many threads at once and assert that the column names and max sizes are complete and identical each time.